The test helpers that pull page text and page images out of a report preview file treat the file as a zip archive of numbered .txt and .png entries. The preview output is List & Label's own format, so these helpers do not read it. Page text and images must come from the real preview file, so the tests check actual report output.

Today PageTexts and PageImages open the file with ZipFile.OpenRead. They assume half the entries are "n.txt" and half are "n.png", count pages as Entries.Count / 2, and read each page by that name. That only works if the preview is really such a zip, and the .ll preview files are not. The test class already has a private PageCount helper that opens a PreviewFile and reads its Count, so the combit.ListLabel25 wrapper is the natural reader. I'll use PreviewFile here too and project its Pages: Item2 gives the text, and Item1 gives the image bytes, which I wrap in a MemoryStream to build a Bitmap. Both happen inside a using block so the preview is disposed.

The System.IO.Compression import goes away. Once PageTexts(...).Length gives the page count, the separate PageCount helper in the reporting tests is redundant. I'll drop it and assert on that length, which also checks that the text extraction returns one entry per page. The existing assertions of 6, 2 and 7 pages should still hold. I should confirm that Pages enumerates every page in order.